When a member pays for a coupon package and the platform refuses the first coupon, the order can still be recorded as a success. This happens when the coupon would take the member's balance of it below zero. The payment should stop at that point and not be recorded as paid, and no later coupon in the package should be issued. Otherwise a failed grant looks like a finished sale.

In the server's gift-granting loop, each package item calls PromProc.SetPromGift with an out parameter msg. A store failure already stops the loop. An account failure does not, so the loop goes on to the next item. That call then writes msg again, and if the next coupon is issued, the earlier refusal message is lost. The payment record can end up marked as successful, and the member keeps the later coupon. My fix is to check msg right after SetPromGift and return as soon as it is non-empty, matching what the store failure path does. Keeping the first message in some other way would still issue coupons after a refusal, and that is not what we want here.

For the test, I build a package where the first item has JE -20 and the second has JE 30. The negative first coupon should be refused, and the second could be issued on its own. The test places and pays an order. It then checks that WX_PAYJL STATUS stays "0", not the "2" the neighbouring tests expect after a processed payment. It also checks that VIP.GETCOUPON2 lists no coupon of type 992043 for the member. This mirrors the existing refund test, where the first partly spent coupon stops the take-back.